The Roster screen's week headings need to build and show the right dates again. Each of the seven day labels should show the day and month of its date as "day/month" with no zero padding, so 5 March shows as "5/3". The dates start from the start date of the current week and step forward one day at a time, so a week starting 30/4 shows "1/5" on day two. At present the bare day-of-month calls in this routine no longer resolve to the date function, which blocks the roster from working.

The heading routine gets the week's start date from fnGetStartWeekDate(intCurrentWeekNo). It then fills lblday1Date through lblDay7Date. Each label is the Day of the date offset by 0 to 6 days (the first uses datStartDate directly, the rest go through DateAdd(DateInterval.Day, n, datStartDate)), then "/", then Month of the same offset date. Everything sits inside a Try that reports any exception in a message box naming subSetGridHeadings. The logic itself is fine. The problem is the unqualified name Day. Inside the Roster class it probably now binds to some other member or type called Day that is in scope, rather than to the Visual Basic DateAndTime.Day function. That stops the routine from compiling, or makes it call the wrong thing. Month is not affected and can stay as it is.

I will write every call out in full as Microsoft.VisualBasic.DateAndTime.Day. The other option the code suggests is to switch to the .Day and .Month properties of the Date value, or to rename whatever now clashes. Fully qualifying the call keeps each expression exactly as it was and changes nothing about formatting. It also does not depend on tracking down and renaming the clashing symbol, which other code may use. DateInterval.Day is an enum member reached through its type, so it is not ambiguous and stays unchanged.

The behaviour must not move. Days and months stay unpadded, and the string concatenation with & still turns the integers into text. Each day is computed from datStartDate and not from the previous label, so a month or year rollover falls out of DateAdd. The comment's example of a 30/4 start giving "1/5" on day two must still hold, and so must a 31/12 start showing "1/1" on day two. Other places in the project that call Day without a qualifier may hit the same clash and probably need the same treatment. I still need to search for them, rather than assume this routine is the only one.

A test should put the Roster form on a known week, or on a known start date if that can be set. It should then check all seven label texts. One case should be an ordinary week with single-digit days and months, to confirm there is no padding. Another should start on 30 April, to confirm the labels run 30/4, 1/5, 2/5 and so on. The test should also confirm that no error message box appears.